When a Dropbox scan is started before any cloud listing exists, the program first builds the listing and then goes on with the scan. In that first run, the locations the user picked disappear from the path list. The scan then has nothing to work on, and the user has to add the locations again and press Start a second time. What is wanted is that the first Start builds the listing and keeps the chosen locations, each still ticked as it was, so that one press of Start does the whole job.

The start handler has a branch for the two cloud search modes. It runs when `AppState.SearchFor` matches either one and `AppState.CloudFileList` is empty. In that branch it awaits `StartAsyncOperation` to fill the listing, and returns if the listing is still empty. The trouble is that `StartAsyncOperation` also empties `CtlList1.lstPaths`. By the time the handler continues with the real scan, the locations it was started on are gone.

I will take a copy of the `ListViewItem` objects out of `lstPaths.Items` before the await, then add those same objects back with `AddRange` right after it. Because they are the same items, not new ones built from the path text, their checked state and any other item data come back unchanged. I could re-add the paths through `AddPath`, but that would create fresh items and could lose the tick. I could also stop `StartAsyncOperation` from clearing the list, but other callers probably rely on that. I need to look at them first, so I will keep the fix local to this branch. The items are restored before the empty-listing check, so the early return also leaves the user's locations in place. Once the clear has removed the items, they no longer belong to a list, so adding them back should be accepted.

The test should set a temporary folder holding one file as the Dropbox root and choose the matching search mode. It then adds one location and clicks Start with an empty listing. It has to drive the async continuations itself on its own thread and close any modal message box. It may ignore the scan stopping later on. It should check that the listing holds exactly that one file, and that exactly one path remains and is still checked.